Copying a conditional-formatting rule can fail when the source rule's value array holds fewer entries than the rule's declared value length. The copy should take only the entries that actually exist. Separately, writing a value at an index beyond the current array size can still leave the array too short for that index. The array should always grow far enough to hold the requested index, so rules can be copied and edited without out-of-range errors.

In the copy path, both the cross-engine branch and the same-engine branch use `_valueLength` as the count. The cross-engine branch loops to `_valueLength` over `originRule._values`, and the other branch calls `ArrayHelper.Clone(array, 0, _valueLength)`. The existing comment admits this assumes the source holds at least that many entries. When the source array is shorter, the loop probably reads past the end, and the clone probably does the same. I'll clamp the count to `Math.Min(_valueLength, array.Length)` in both places and update the comment to match. Zero-length sources already take the separate else branch.

In the expand path, the new size is `Math.Min(length, Math.Max(1, _values.Length << 1))`. Doubling grows the array by one step only. A jump of several slots, such as from size 1 to index 3, ends up short of `index`. Replacing the lower bound 1 with `index + 1` keeps the doubling but guarantees the index fits, still capped by `length`. The `CfValue.Default` fill loop then covers every new slot.

Tests should cover two cases. First, copying a rule whose array is shorter than `_valueLength`, both within one engine and across engines. Second, setting an index beyond double the current size.